The background-fill code for the single-line diagram drawing carries leftover debugging: a local color copy plus equality results that are computed and then never read. This clutters the code and likely produces unused-variable warnings. Clean it up without changing which backgrounds get a fill.

Right now, before deciding whether to draw a fill, the code copies scb_b.Color into a local c. It then compares c against Colors.White and Colors.Transparent twice each, once with == and once with Equals, and stores the results in eq_white and eq_trans. Nothing reads those values. The real decision is made by the next if statement, which compares scb_b.Color directly against Transparent, Black and White. So the scratch lines look like probing whether operator equality and Equals agree for System.Windows.Media.Color, and that question no longer matters. I'll delete them and leave the condition alone, so fill behaviour stays exactly as it is.

I'll keep the TracerScreen.WriteLine calls above it, since they are deliberate tracing and not dead code. In the same cleanup, the now-unused local svgUnifilar_pags in DXF_SCUSingleLineDiagram goes too. No test is really needed beyond confirming the build and that transparent, black and white backgrounds still get no fill.